When local signing of an invoice fails, the fallback sends the unsealed XML to the PAC. If that stamp succeeds but something later breaks, such as writing the XML file, rendering the PDF, or saving to the database, the user gets a generic "could not stamp" error. They may then stamp the same invoice again and create a duplicate CFDI at the SAT. The fallback should behave like the main path. A successful stamp should not be reported as a failure just because a file or the PDF could not be written. When the stamp may have happened, the error should say so, include the UUID if there is one, and warn against re-stamping.

Today the retry path inside the signing-failure branch calls `_pacService.TimbrarAsync(xmlSinSello)` and then does several steps in one sequence with nothing in between to catch errors. It writes the stamped XML to disk with `File.WriteAllText`, calls `PersistirTimbrado`, generates the PDF with `GenerarPdfFacturaConPlantilla`, and stores it with `ActualizarPdfTimbradoFactura`. Any exception from these steps lands in the outer `catch (exSinSello)`. That handler logs, then always throws an `InvalidOperationException` telling the user the stamp failed and to check the CSD and the connection. It makes no difference whether the PAC already issued a UUID or whether the request merely timed out.

This is the real problem. A disk error or a template failure after a successful stamp looks exactly like a rejected stamp, so the natural reaction is to stamp again. The fiscal document already exists at the SAT, so that creates a duplicate. The comment I'm adding says the main path already lets `CfdiUuidDuplicadoException` and `TimbradoAmbiguoException` through because they already carry their own warning. I should confirm that against the main path before relying on it, but either way the fallback should follow the same pattern.

I'm treating the failures differently depending on how serious they are. Writing the XML file and producing the PDF are side artifacts. The stamped XML still goes to the database through `PersistirTimbrado`, and the PDF column starts empty anyway. So I'll wrap each of those two steps in its own try/catch that logs a warning with the UUID and lets the method return `Exitoso = true`. The persistence call gets no local wrapper. If it fails, the stamp exists but is not recorded, and that has to reach the user.

To report that case, I'll capture the UUID in `uuidPreSello` right after `TimbrarAsync` returns, with null turned into an empty string. The outer catch then works through the cases in order. First, it rethrows duplicate and ambiguous exceptions unchanged, since they already carry the right message. Next, if a UUID was captured, it throws a `TimbradoAmbiguoException` that names the series and folio plus the UUID and tells the user not to re-stamp and to contact support. If there is no UUID but `EsAmbiguo` classifies the error, for example as a lost response, it throws the ambiguous exception with a null UUID. Only when none of these apply does it throw the existing generic `InvalidOperationException`. The diagnostic log line before this cascade stays as it is.

I considered wrapping only the whole block more tightly instead of catching the individual steps. I rejected that because a disk-full condition would still turn a good stamp into an error the user has to act on, which is noisier than needed. There are also edge cases to handle. `pacPreSello.UUID` may be null, which the empty-string fallback covers. The `Length > 0` check has to come after the pass-through check so that a duplicate raised by persistence keeps its own type. The fully qualified `IxriZo.Core.Fiscal` names point to those types already existing, so no new types are needed.

Tests should pin down four behaviors, with the signer forced to fail:
- A failure in the XML write still returns `Exitoso = true`.
- A failure in PDF generation still returns `Exitoso = true`.
- A `PersistirTimbrado` failure after a successful stamp surfaces as `TimbradoAmbiguoException` carrying the UUID.
- A PAC timeout surfaces as the ambiguous exception with no UUID, while a plain PAC rejection still produces the generic `InvalidOperationException`.